Validation issues in the plugins carry two texts: a localized Message and an InvariantMessage that is meant to stay in the invariant language for logs and support. When the current UI culture is not invariant, the formatted issue methods, such as the key-metric ones, still end up putting localized text into InvariantMessage. That defeats the purpose of the field. InvariantMessage should always hold the invariant-culture resource text, formatted with the same arguments, whatever culture the thread is running under.

Each formatted factory builds the issue, then checks whether ValidationIssue.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling string.Format on ValidationIssue.ResourceManager.GetString(key) with arg0. That GetString overload takes no culture, so the ResourceManager resolves the text with the current UI culture. Under a non-invariant culture with a matching satellite resource, InvariantMessage gets the localized text, probably the same text Message already holds. The guard runs only in exactly the case where the lookup goes wrong.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString so the neutral resource is used. I could instead switch the thread's UI culture for the duration of the lookup, but that is heavier and has side effects. Passing the culture explicitly is local and keeps each factory's shape intact. I'll leave the format call itself alone: string.Format keeps formatting arg0 with the current culture, and changing that would be a separate decision. The same pattern shows up in the other validation files, whether the guard is written as an extension call or as ExceptionExtensions.IsInvariantUICulture, and whether the argument list is arg0 alone or arg0 and arg1. Every such call site needs the same edit, so I'll search for all the GetString-in-InvariantMessage lookups.

Nothing changes for a missing key. GetString still returns null and string.Format still throws ArgumentNullException, as the neighbouring comments say. A test should set a non-invariant UI culture that has a satellite resource, call something like the KeyMetric factories, and assert that InvariantMessage equals the neutral text formatted with arg0 while Message stays localized. A second test should confirm that InvariantMessage is not set when the culture is already invariant.